Today the update service always downloads packages into its own data folder, and there is no setting for a proxy address. The enable-fallback-to-direct-connection proxy option exists, but there is nothing to fall back from. Administrators want to choose where packages and plugin packages are downloaded, for example a larger or shared drive. They also want to give a proxy URI. Both settings must export and import with the other settings. Leaving either empty should keep today's behaviour: the service's own folder, and a direct connection.

The settings class has exportable and importable values such as ExcludeUpdatesFromLastNDays and SuspendBitLocker. Its nested CustomProxySettings holds only EnableProxyFallbackToDirectConnection. There is no value for a download location or a proxy URI, so the downloaders always target the service folder. I add a DownloadPath string and a ProxyAddress string. Both default to String.Empty and both are marked [Exportable, Importable].

I keep the empty default instead of storing FilePathUtility.UpdateServiceFullPath as the default value, for two reasons. UpdateServiceFullPath is a settable property, so a stored copy could go stale. The code also needs to tell the service's own folder apart from a folder the user chose. The service restricts permissions on its own folder, probably through SecureFileUtility.SecureDirectoryTree. It should not do that to a folder the user picked.

So the path logic lives in one private UniquePath helper. It returns the base folder combined with FilePathUtility.DOWNLOADS_DIRECTORY or PLUGIN_DOWNLOADS_DIRECTORY. Through an out bool isSecure it reports whether the service folder was used. ServiceUniqueDownloadPath and ServiceUniquePluginDownloadPath wrap it, so the two callers cannot build the paths differently.

The download and plugin-download code still has to switch to these helpers and apply the directory restriction only when isSecure is true. The HTTP client setup has to read ProxyAddress, treating empty as a direct connection. Both new keys need checking in the import and export paths.

Tests should pin down these cases:
- With DownloadPath empty, each helper returns a path under UpdateServiceFullPath ending in the matching directory name, with isSecure true.
- With DownloadPath set, the path is under that value, with isSecure false.
- Both new settings default to empty and survive an export and import round trip.